In MultiSceneObject, every loop over the child scene objects names its loop variable "sy". The name is unclear and says nothing about what it holds. That makes the lifecycle forwarding in initialise, post-initialise, shutdown and update harder to read and review. I want the variable renamed consistently so each loop plainly reads as acting on a child. Behaviour must not change.

MultiSceneObject forwards its lifecycle to the entries in sceneObjects in four places. In each one it loops with a variable called "sy", skips nulls, and calls Initialize with SceneObjectSetOwner, PostInitialize, Shutdown or OnUpdate. It is unclear what "sy" is meant to stand for. Next to the existing comments, which already talk about "children" and "each child", it reads as noise. I'm renaming it to "child" in all four loops so the code matches the comments and the intent is obvious at a glance.

This is purely a local rename. The null checks, the early returns, the HasSceneObjects guard in Shutdown, and the ordering comment about children shutting down before base.Shutdown all stay exactly as they are. The loop variable is scoped to each foreach, so nothing outside these methods can refer to it, and no other files need touching. I'll keep the rename consistent across all four loops rather than leave a mix. Since there is no behavioural change, no new test is needed. Any existing tests on child initialisation, shutdown order and update forwarding should still pass unchanged.